When I add a new code template category in the category tree, the new node does not get the category icons. It only looks and behaves like the other categories after the tree is reloaded. New categories should show the same closed and open icons as existing ones straight away.

After the category dialog closes, the code adds the new category to tvCategory by name only: under the selected node's parent when that node has SelectedImageIndex 2, under the selected node otherwise, or at the root when nothing is selected. A node made from a bare string keeps its default image indices. So it takes whatever the tree view itself defaults to, not the category pair the other category nodes probably use (0 closed, 1 selected). The node also has SelectedImageIndex -1 rather than a category value. That leaves it unlike its siblings, both on screen and in the image-index checks this code relies on.

I will build each new node with the category's name and image indices 0 and 1 in all three places, so the nodes match a reloaded tree. I should check that the code that loads the tree really uses 0 and 1 for categories. A test should add a category under a category, under a template node, and at the root. In each case it should assert the node's text, its parent, ImageIndex 0 and SelectedImageIndex 1.